The targeting test in RuleTests still looks up the foe's old "Defence Collider" and the "Terrain" collider, and the test no longer matches the scene. It should check that the foe's attack-targeting collider resolves to the foe, and that environment geometry such as the collider under a tree resolves to no target.

The test calls ActorIdentifier.VerifyTarget twice. First it passes the collider found at foe.transform.Find("Defence Collider") and expects the Ashborn_Dormant object back. Then it passes the Terrain object's collider and expects null. The foe now probably keeps its targeting collider under a "Targeting" child named "AttackTargeting". The environment case is also better tested against the "EnvironmentAttack" object, which sits under a tree, than against the terrain. So the hierarchy paths in the test are stale. If they stay, Find returns null and GetComponent throws before VerifyTarget is ever checked.

I am only changing the lookups. The assertions keep their meaning: a collider nested below the foe must still map back to the root actor, and a non-actor collider must still give null. The TargetIsValid and canAttack checks stay as they are. Other tests that use the old collider names probably need the same update, and I still have to check for them.